The SDK now finds the Asure ID install path under the "ELBETO Global" vendor key in HKLM\SOFTWARE, not "QuaroFen". The test that fakes an install still seeds and restores the old key. The SDK never reads that key, so the test no longer checks what it claims to. It should use the key the SDK reads.

The test writes a stub shell script into a temp directory and marks it executable. It saves the current InstallPath value under SOFTWARE\QuaroFen\Asure ID in HKLM, points that value at the temp directory, and then, in a finally block, restores the saved value or deletes it if there was none. The SDK's lookup now walks SOFTWARE, then "ELBETO Global", then "Asure ID". Because of that, the test's InstallPath is never read. The code under test probably falls back to a real install or fails for the wrong reason.

I'm changing the key path in both places: the setup and the finally block. Setup and teardown must hit the same key, or the restore corrupts or leaves behind the wrong value. Keeping two hand-typed copies risks drift, but this matches how the file is written now. The test should still pin down that the stub at the seeded InstallPath is the one invoked, with its arguments written to the args file.